In the lobby, clicking an entry in an open list sometimes does nothing: the load menu drawn beside or beneath it takes the click first. The lobby has to get clicks ahead of the load menu, consistently on every run. Separately, the renderer's per-frame statistics count renderers and material sets but not text labels, so text drawing cost is invisible. It should be counted too.

The constructor adds every window to Windows and then calls Windows.Sort with a comparison on OrderTier, highest tier first. List.Sort is not stable, so windows that share a tier can end up in any order, and the order we add them in does not decide who gets a click. LobbyPlayer and LoadGameMenu probably share a tier, which is why the lobby's open lists lose clicks to the load menu. Giving the lobby its own tier would only hide the problem. I'd rather make the add order the real order: drop the unstable sort, add LobbyPlayer before LoadGameMenu, and state in the class summary why the lobby goes first. Without the sort, I still need to check that each window's OrderTier is honoured wherever drawing and click order are decided, so that popups still come before what lies under them. The add order alone does not promise that.

For text, DrawTextViaRenderer should bump DelayedRenderer.Direct_TextCount on each call. DelayedRenderer needs to copy that count into LastDirect_TextCount and reset it at the end of each frame, the same way as the other counters. A test should click an entry in an open lobby list while the load menu is up and assert that the lobby acts on the click.